Two things go wrong in a level today. First, if the last ship of a wave dies while the player is dead and waiting on the continue prompt, the level ends at once and the player never gets the chance to continue. The level should only end once the player is alive. Continuing after the wave is gone should then finish the level. Second, the HUD never shows which level is being played, and it should.

Right now UnregisterObject removes the object from registeredObjects and calls LevelFinished as soon as the list is empty. It does not look at whether the player is alive. The player's PolygonCollider2D is off from its explosion until Continue brings it back. So I can use that collider's enabled state as the "player is alive" test, and I don't need a new flag that would have to be kept in step. When the wave empties while the collider is off, the level-end call is skipped. To cover that case, Continue checks, after it resets the player and hides watchAdButton, whether registeredObjects is empty, and if so calls LevelFinished itself. This only happens after enough gems were spent. If the player never continues, the level has to end through the usual death path, and that probably still needs a look to be sure it is not left hanging. I also have to check that PlayerStats.Reset turns the collider back on before LevelFinished runs.

Separately, at level setup, next to ChangeThemeEvent, I set PlayerStats.instance.currentLevelLabel to "Level: " plus GameType.instance.selectedLevel. A test should kill the last ship while the player is dead and assert the level does not finish. After a paid continue, the level should finish.